When some units are disconnected, not soft-connected or not in use, the unit number sent to the others is wrong. The value each unit receives depends on how many earlier units took part, not on the unit's own slot. This happens in both the all-at-once realtime send and the idle-time unit-number check. Each unit should always get the number for its own position, whatever state the other units are in.

In the all-at-once send loop, `sendData2` is shifted left only inside the branch for units that are connected, soft-connected and in use, and only when `cntUnit != 0`. The idle handler does the same with `checkSendUnitNumber`: it starts at 1 before the loop and is shifted only at the end of the active-unit path, never in the `else` branch. So a skipped unit does not advance the value, and every later unit inherits its predecessor's bit. The bit then stops matching the unit index.

Rather than also shifting on the skipped paths, which is easy to miss in that nested code, I will take each unit's value straight from a per-unit table indexed by `cntUnit`, `FitTestData.UnitBitPattern`. That makes the value independent of loop history. I still need to check that the table holds an entry for every index below `UnitEnum.ENUM_MAX` and that its values match what the units expect. A test should disable a middle unit and assert that the units after it receive their own slot's value.